Doors dimensioned with "tie to nearest wall" do not tie to the wall they are nearest to. The dimension should measure from the door to the closest wall, so that door placement strings read correctly. A test should cover the wall-hosted door case.

In the dimension helper, the nearest-wall tie filters `walls` down to those equal to `perpendicularWall`. If that list is not empty, it takes `FirstOrDefault()`. The parallel wall is never a candidate, and distance plays no part in the choice. A door hosted in a wall can therefore end up tied to something other than the wall nearest to it. I want `parallelWall` included in the candidates. Among them, I want to pick the wall whose location curve is closest to the instance's location point. Sorting by `Curve.Distance` follows what "nearest" means, rather than trusting list order. This assumes wall locations are `LocationCurve` and door locations are `LocationPoint`, which probably holds for these elements. The path that logs and bails out when there are no candidates should stay as it is.

For the test, I place a door at (7, 0, 0) hosted on `model.Walls[0]`. I configure `DimensionCategorySetting` with `CenterLeftRight` references, `TieToNearestWall` and `PlanCenterline`. The test should pin the single resulting dimension to a value of 7. That is the offset from the wall whose centerline measures 7 from the door, so it shows the tie landed on that wall.